Some local variable names in the main form's code no longer say what they hold. The clipboard viewer reads dropped paths into a buffer called `tmpArray`. It also creates a throwaway `DataObject` that is overwritten on the next line, and copies the bitmap's width and height into locals that are used only once. The handler that opens the default plugins window keeps the new window in a variable named `x`. I want these spots to read plainly, with names that match their contents. Behaviour must stay exactly the same. This is a readability cleanup, done together with similar renames elsewhere in the project.

In the clipboard method, `objData` is set to `new DataObject()` and then at once replaced by `Clipboard.GetDataObject()`. The first object is never used, so I can declare and assign in one statement. The file-drop branch casts `GetData(DataFormats.FileDrop)` to a string array named `tmpArray`. It then checks each entry with `Directory.Exists` and `File.Exists`, sets `dossiers` or `fichiers`, and adds the path to `arrayfichiers`. Entries that match neither are skipped. I am renaming the array to `chemins`, which fits the French naming already used around it. The loop bounds, the order of the checks and the flags stay as they are. In the bitmap branch, the `width` and `height` locals only feed `new Size(...)`, so I pass `image.Width` and `image.Height` directly. The size result is the same.

In the plugins handler, `x` becomes `myDefaultPlugins`. It still gets `InstanceMainForm = this` before it is stored in `InstanceDefaultPlugins`, so the order of assignments does not change. The English-translation check that follows uses its own expressions, but I still need to confirm nothing there refers to the old name. The other option, a shared naming pass or a helper, would touch behaviour and is beyond what a rename-only cleanup should do. Renaming in place keeps the change easy to review.

One edge case stays as it is. `Clipboard.GetDataObject()` can return null, and `objData.GetDataPresent` would then throw into the existing try. I am not changing that here. Since nothing observable changes, a test would only confirm current behaviour. Copying a mix of files, folders and missing paths should list only the existing ones and set the matching flags. Copying a bitmap should size the picture box to its exact dimensions. Before building, I also need to check that no other code in the file uses the renamed locals.